Several lookup helpers in the Interprephone view store a value from a deserialized JSON response in a throwaway local and then return that local on the next line. This pattern repeats across views and adds clutter. The helpers should return the value directly, with no change in behaviour.

Right now two helpers read the HTTP response stream, deserialize it with js.Deserialize into a dynamic obj, and put obj[0]["email"] or obj[0]["unikey"] into a var local, which is returned right away. The local adds nothing. It is not logged, checked or reused, and because it is declared with var it stays dynamic. Returning the indexer expression directly keeps the same dynamic conversion to the method's return type, so callers see the same value, and the same exceptions go into the existing catch. The same cleanup fits the Chat, Dictation and Translation views. Those keep the same semantics too, though in Dictation and Translation the typed string local is replaced by a direct return of a dynamic value.

I am keeping the scope narrow. The StreamReader is never disposed, but that is a separate concern and I am not touching it here. Existing behaviour still needs to hold. A test could stub a response with one email and one unikey entry and assert that each helper returns exactly that value. It could also check that an empty array still takes the exception path unchanged.